The image viewer form's render loop and disposal code call helpers under names that probably no longer match what the shared helper class offers, so the form likely fails to build. The calls need to line up again with the helpers that exist, with the same behaviour. Separately, starting or stopping the render loop should not crash where the multimedia timer library or its entry points are missing, for example on a non-Windows runtime. In that case the loop should simply run at the default timer resolution. Disposing the form must still release its view and page handle and complete base disposal exactly once.

The form drives rendering from a background loop. RunLoop waits on the gridBrush handle, computes a frame interval from Stopwatch.Frequency divided by ComputeFrameTime(), sleeps, yields or spins in TryWaitUntil until a deadline, and then posts DoRender through BeginInvokeOn, guarded by a compare-exchange on filterIndex. RenderFrame2 times its sub-passes, but only while isBusy is set. Every timestamp comes from a helper called GetTickCount, and the durations come from ElapsedSince. The equality check, wait and signal calls, sleep, the disposed and handle-created checks, the dock-state check, the layer release and the base disposal all go through small static helpers as well.

The helper class is being reorganised. ResolveTypeHandle goes away, a batch of new helpers arrives, and the surrounding files now use names like ReadTimestamp, IsControlHandleCreated, IsControlDisposed, WriteLogEntry and ReleaseView. This file still uses the old names, so I point each call at its current counterpart. The timing names matter beyond just compiling. GetTickCount reads like a millisecond counter, but every consumer treats the value as Stopwatch ticks. TryWaitUntil converts remaining ticks with Stopwatch.Frequency, the interval comment gives 333,333 ticks at 30 fps for a 10,000,000 Hz frequency, and the statistics divide by Stopwatch.Frequency. ReadTimestamp states that unit honestly, and GetElapsedMillis says what the running totals hold.

A few of the new names need a check before I trust them. The replacement for SignalSync is ResetEventHandle. In RunLoop's locked branch the comment says the loop passes the signal back to itself, and in ReleaseRender the call is meant to wake the waiter. I need to confirm what the helper actually does to the handle so that both places keep their current behaviour. The dock-state check becomes CheckEntry. That name is unclear, and I need to verify it still tests for fu.DockState2.Document on this form. ObjectsEqual becomes IsSameTarget, and I should confirm it compares the same way IsStateUnchanged expects.

For Dispose, I call base.Dispose(disposing) directly instead of going through a static wrapper. The helper class exposes DisposeForm, which casts to ImageViewerForm and calls Dispose(disposing). Any wrapper of that shape, called from inside the override, would dispatch virtually back into this method and probably recurse. A direct base call avoids that. ReleaseView replaces ReleaseLayers, which matches what OnClosing now uses elsewhere. ReleaseView can therefore run from both OnClosing and Dispose, so it should tolerate being called twice.

timeBeginPeriod and timeEndPeriod are P/Invoke calls. Where the library is absent, they throw DllNotFoundException, and where the export is missing, they throw EntryPointNotFoundException. I catch exactly those two and ignore them. The only cost of failing here is coarser sleep granularity, and TryWaitUntil already falls back to yielding and spinning close to the deadline. I don't catch everything, because an unrelated fault should still surface. The begin and end calls are wrapped the same way, so an unpaired end cannot throw either.

Tests should check that the frame interval works out to 333,333 ticks at 30 fps with a 10,000,000 Hz frequency, and that a one-tick floor applies when the computed value is smaller. They should check that the timing totals grow only while isBusy is true. A test should confirm that starting and stopping the loop with the timer library unavailable raises nothing. The locked path should neither render nor stall permanently once the lock clears. Finally, disposing the form once should release the view and the page handle and return without re-entering Dispose.